A Language setting whose Code is still the empty default, or any code outside the predefined list, breaks anything that reads its Description, such as the UI name display. It should show the bare code in that case instead of failing.

Description is the UINameProperty and is computed as FromCode(Code).description. FromCode probably returns null when the code doesn't match a predefined language, and the private constructor deliberately starts with the empty DEFAULT_CODE. So a freshly constructed Language, or one holding an unrecognised code, dereferences null whenever the UI asks for its name. The constructor's doc comment even admits that Description can't resolve until a predefined code is set.

I'll use the null-conditional with a coalesce back to Code. That way the display degrades to the raw code, which is empty for the default, rather than throwing. I could guard the constructor or validate Code, but the default state is intentional, so I'll make the getter tolerant instead. I'll update the doc comment to match. The sibling Language class has the same Description getter and needs the same fix. A test should check that an unknown code yields itself as the Description, the default yields an empty string, and a predefined code still yields its real description.